The design-time package fails to build when the SSL client is left out of the product, because the design-time registration still refers to the SSL client's property editors and types. The design-time package should build and work with or without SSL client support, so that SSH-only editions can ship.

The registration unit registers property editors unconditionally. These include the collection editor for CipherSuites on TScSSLCipherSuites, and the key-name editor for CertName and CACertName on TScSSLClient. When the SSL client is excluded from a build, those types do not exist and this unit fails to compile. I am making the SSL client optional through an SSL_CLIENT conditional. Here I wrap those three registrations in that conditional. The SSH-server and CryptoAPI storage registrations around them stay unconditional. A runtime type check would not help, because the problem is the compile-time reference itself.

Other places also need the same guard. These are the key-name editor's SSLClient branch, the cipher-suite handling in the collection editor, the storage link checks in the storage editor, and the class-constructor call for ScSSLClient. Any further references to the SSL client elsewhere still need a look. A test should build the design-time code both with and without SSL_CLIENT defined. With it defined, CipherSuites and CertName should still get their editors.